A user's unknown level does not survive saving and loading. When `currentLevel` has no value, the saved text records level 0, so a friend whose progress could not be fetched shows up as being on level 0. Unknown should stay unknown.

Right now `Serialize` writes `currentLevel.HasValue ? currentLevel.Value : 0`, so a null level becomes "0". `Deserialize` then runs `Convert.ToInt32` on the fourth field and always gets a number back. The friend-data code is starting to answer with friends whose levels are null when the levels query fails, and the tests assert that `currentLevel` is null. Any round trip through this text format quietly turns "not known" into level 0.

The fix is to pass `currentLevel` to `string.Format` as it is. A null nullable then formats as an empty field. `Deserialize` must treat an empty fourth field as null, because `Convert.ToInt32` on an empty string would throw. I'm keeping the '|'-joined format rather than adding a marker value, so text already saved with "0" still reads as 0. A test should round-trip both a null level and a real level.